The log dialog opens as an empty shell. It has no loading view, no place for the record values, their averages or the limits, and no difficulty toggle. The log panel needs these pieces so it can show a loading state, fade its values in, and start with Casual selected as the checked difficulty.

Right now the scene setup creates the frameLog dialog with b.Dialog and hooks its close button through b.Buttons, and it stops there. None of frameLog's serialized references are assigned, so the component probably hits null fields as soon as it tries to show loading text or fill in values. The fix is to build the hierarchy in the builder, the same way the other dialogs here are built. A LogLoading RectTransform holds a labelLoading text. A LogValues CanvasGroup wraps all the value labels so they can fade in together. A cbCasual Toggle starts switched on.

frameLog has many TextMeshProUGUI fields for records, averages and limits, so I won't write each one out by hand. I'll reflect over its public fields of that type and create a child named after each field under LogValues. Only fields that are still null get a child, which keeps labelLoading, already set under LogLoading, from being duplicated. One edge case is a text field that is meant to sit somewhere other than LogValues; it would wrongly end up there, which is worth checking on frameLog. The reflection also needs System.Linq and System.Reflection-style access, so the usings should be checked. A test should confirm that every TextMeshProUGUI field is non-null and sits under LogValues, except labelLoading, and that cbCasual.isOn is true.